The BookingType enum stops at RecurrentMaintenance. Code elsewhere already refers to booking types it does not define, such as Loaned and ReSellingRecurrence, so it does not compile. The enum needs the missing kinds of booking: fixed-date reservations, loans, resold-vehicle recurrences, pool and bench bookings, long-distance and carpooling trips, and open-ended bookings. The late-status, maintenance-display and distance rules can then name each kind.

Right now BookingType is a byte enum whose last member is RecurrentMaintenance = 9. The booking business objects read it against values it lacks. The "is late" style check, for example, excludes RecurrentBooking, Loaned and ReSellingRecurrence, and the export code maps RecurrentBooking, RecurrentMaintenance and WebAdministration. Some of those names are probably already members, but Loaned and ReSellingRecurrence are not, so that code cannot build. I am adding members 10 through 21 after the existing ones. I also turn the trailing RecurrentMaintenance into a comma-terminated member instead of renumbering, because the values are bytes that are probably stored in the database. Shifting 0–9 would silently change the meaning of existing rows.

Each new member gets a short summary that states the rule it falls under: fixed-date types are late once their theoretical end passes, Unlimited and SingleAutonomous are never late, Loaned and ReSellingRecurrence show as maintenance, and pool and bench types have their distance range-checked and need no reason. The comments describe intent. The logic itself has to live in the callers, and the other switch statements or conditions that should handle these types still need a look. Every name used by other code must match exactly. The display-name resources used by GetDisplayName probably need entries for the new members too. A test should pin the numeric values 10–21 and check that a display name resolves for each member.